The text diff report can name the wrong files. After a comparison finishes, the user can pick a different original or revised file and then build the report without comparing again. The header then lists the newly picked files, while the counts and changes below still belong to the earlier pair. A saved or shared report then describes files it never compared. The report header should always name the two files whose comparison is on screen, whatever the pickers show by then.

When the report text is built, its header lines read `OriginalPath` and `RevisedPath` directly. These are the live picker properties, bound to the UI. The body of the report comes from the `DiffReport` outcome that `Render` received, and from the labels `SyncMetrics` built. So the body is fixed at the moment a comparison succeeds, but the header follows whatever the pickers hold when the report is requested. Any picker change between comparing and exporting makes the header disagree with the body. The same drift can happen during the compare itself, because the user can still touch the pickers while `Pdf.CompareAsync` is being awaited.

I want the paths tied to the result, not to the pickers. I'll read both paths into a local tuple before the await and send that tuple to `CompareAsync`. Only after the response checks out do I store it in a new `comparedPaths` field, just before `Render`, next to `current`. A failed response returns early and leaves `HasResult` false, so the panels stay hidden. In that case the field keeps the last good pair, which is fine because nothing is shown for a failed run. I considered clearing the pickers or blocking them after a compare, but that takes away normal editing just to protect one export path. Saving the pair with the result is smaller and keeps its meaning. The report builder then reads `comparedPaths.Original` and `comparedPaths.Revised`.

A test should compare file A against file B, then set the pickers to C and D without comparing, and check that the report header still names A and B while the counts are unchanged. A second check: after a successful compare, a failing one leaves no result shown.